The last of the fresh reminders scheduled at game start cannot be reliably cancelled: calling JNotification.CancleLastNotification does not cancel that reminder (#12 in the test log). The reminder just scheduled should be cancellable, so the game can withdraw it when it is no longer wanted.

The RemindersAtStart test already checks the order of things at start. The reminders from the previous start are cleared, with "#6 cancelled" in the log. Then come the car session (#7) and the VIP session, and then the four fresh reminders, ending with "#12 in 234000 s: More Friends are waiting". What nothing pins down yet is that CancleLastNotification acts on that last id. It probably keeps a stale id, perhaps one from the earlier start, or it never records the newest one. The fix belongs in how the notification code remembers its most recent id, not in the test. The odd spelling of the method name is what callers already use, so I keep it.

For the test, I extend RemindersAtStart rather than writing a new one, because that test already puts the reminders in a known state. After the order assertion, I tap JNotification.CancleLastNotification and assert that the output contains "[notify] #12 cancelled". That proves the cancel targets the newest reminder of this start and not one from the start before.